The view model behind the parameters control no longer builds against the current Tableau service and shared entities, so the parameter assertion step cannot run. It should build again and fetch viz data through every supported browser (Chrome, Firefox, headless Chrome, Edge, CefSharp and the default path). The comparison should then report each parameter's status using the shared run-status values, so users can check workbook parameters against the benchmark again.

The browser switch here calls `tableauService` in three ways that no longer match it. `ExecuteSeleniumSteps` is called with only the model and table, but it probably now needs a third boolean. I'll pass `true` in both the Selenium cases and the default branch, and I still need to check what that flag means on the service side. `ExecuteUsing_EdgeBrowser` is given the general `BrowserControl`, but it probably expects the Edge control type itself. `ExecuteUsing_Cefsharp_WPFBrowser` is called with named arguments (`containerState`, `isHeadless`, `postCallback`) that probably no longer match the service's parameter names.

For Edge, I'll pass `BrowserControl as Selvivik.Controls.EdgeBrowser.Views.EdgeBrowserControl` instead of changing the property's declared type, so the change stays local. The catch is that the `as` cast silently gives null if a different control is hosted, so the Edge path has to be checked with a real Edge control. For CefSharp, I'll switch to positional arguments: empty string, `false`, then `PostCallBack`. That only holds if the service keeps that order, so I need to look at its signature. The compile errors elsewhere in this class move together with this: `RunStatus.Passed`/`Failed` become `Entities.RunStatus.Success`/`Error`, the assert command points to `AssertAction`, and the alert header becomes a literal string. A test should pin down that each browser branch reaches the matching service method with the expected arguments. It should also check that a parameter missing from the benchmark is marked `Error`.